The rebel base's launch building doesn't work in the host build. The squad select can't be completed because its three hero slots don't exist. Its button group doesn't limit the squad to three, and the hero cells it creates at runtime don't end up in the group as navigable buttons. So a player can't pick heroes, confirm their perks and launch into mission selection. The built scenes should match what the real scene files hold, so that choosing the available heroes and continuing reaches MissionSelection with that squad and normal difficulty. A test should cover the whole flow.

Today Layout fills in what the scene files carry beyond the wiring's parts. It loads assets into fields listed in Assets, applies slider ranges and labels, moves button content into visibility panels, and hides panels. It also reparents an owner's serialized NavigableButtons under its single NavigableButtonGroup, because a group finds its buttons among its children. That covers static menus. The squad select in the launch building needs three things it lacks.

First, SquadUnitSelectedArea has a Transform[] slotPositions that the scene fills with three slot transforms. Nothing creates them, so the array stays empty and a highlighted hero has nowhere to go. I'll add a Places table keyed like Assets, by owner type and field, holding a count. For each entry I'll create that many child GameObjects under the owner and assign the array. I'll pull field lookup into a small local function so the asset loop and the places loop share it.

Second, SquadUnitSelector.buttonGroup is a NavigableButtonGroup whose scene values are maxSimultaneousSelections 3 and maxSelectionsBehaviour NoNewSelectionsAtMax. Right now it runs with its defaults, so a fourth pick isn't refused. A Settings table, keyed by owner type and field with (field, value) pairs set by reflection on the part, fits beside SliderRanges. It runs inside the same Serialized loop. The slider case could probably fold into it, but I'll leave that as it is.

Third, and hardest, the hero cells come from a Peltetix.SRRW.ObjectPool. The pool's private template sits in a container. Because the grouping pass only looks at serialized buttons that are direct children of their owner, that container stays outside the group, and cells spawned later aren't under it. I'll pull the grouping into GroupButtons. It will also walk the owner's ObjectPool fields up through base types within the Game assembly. When a pool's template Transform sits in a container whose parent is the owner, it moves that container under the group. The t && check skips pools with no template.

Runtime spawns still need handling. The scenes save a pooled cell's prefab already laid out, but here the parts are built when a cell is stood in. StandIn.SuppliedLayout is the hook for that, set at the start of Build. For each new part it runs GroupButtons on the part's MonoBehaviours. If the part is a NavigableButton whose ancestor group is already active and enabled, it calls RefreshButtonList, because that group has already collected its buttons and won't see a newcomer otherwise. The parent?. guard covers a part with no parent. An inactive group can be skipped, since it probably collects its buttons when it wakes. I need to check that StandIn calls this hook once the part is parented, not before.

For the test I'll extend BaseTests. Building takes a frame count, because entering launch needs longer to settle. The test then highlights and selects each cell that has an ActiveUnit, presses HeroPerkSelectPanel's ContinueButton, and waits. It checks that the active scene is MissionSelection, that InRebelBase is false, and that the squad's unit ids are hero_wolf, hero_bear and hero_fox in that order. It also checks that difficulty is normal. This pins the slots, the three-pick limit, and the pooled cells being navigable all at once.